The sales price list picker gives wrong prices and skips checks. With a second, third or fourth unit picked, the unit price is scaled by that unit's multiplier twice, so a line in boxes comes out far too expensive. Price lists that exclude VAT are handled as if they included it, so the VAT-exclusive and VAT-inclusive prices come out wrong. The stock check for sales invoices also never seems to run. Prices should be scaled once per unit, respect the list's VAT setting, and stock should be checked.

In BirimFiyatBul, each branch for cmbsatirbirim.SelectedIndex sets carpan (1 for the main unit, otherwise from the row: IkinciBirimMiktari and so on), reads birimfiyat from the ListeFiyatAdi column, and multiplies birimfiyat by carpan right there. After the VAT block the code multiplies birimfiyat, kdvsizbirimfiyat and kdvlibirimfiyat by carpan again. So any unit other than the main one is scaled twice, and the VAT-derived prices are built from an already scaled price and then scaled again. I remove the per-branch multiplication and keep the single one at the end, so everything up to that point is a main-unit price. The main unit has carpan 1, so it does not change. I prefer this to removing the final multiplication, because the final step covers all three prices evenly.

The VAT branch compares fiyatkdvgrup itself to "H". That variable is used as a column name, so the comparison is probably never true, and the VAT-exclusive path, where kdvlibirimfiyat = birimfiyat * (1 + kdvorani / 100), never runs. Reading satir(fiyatkdvgrup) compares the row's flag instead. I still need to check that the column always exists in the price list rows.

The stock check in the other routine is gated by GelenForm = "Satış". The caller probably passes the ASCII spelling "Satis", so the block is skipped. I change the literal to "Satis", but I need to confirm what each caller sets. The inner check against cmbturu.Text = "Satış" on the invoice form stays as it is.

A test should cover a second unit with multiplier 12 and list price 10, which should give 120, not 1440. It should cover an "H" list at 18%, where 100 gives 118. And it should show that the stock check fires on a sales entry when StokKontrol is "E".